The main farm's plot layout (18-tile-tall plots, 12 plots) is written as bare numbers wherever plots are handled, both in this file and across the mod. That makes the geometry hard to read and easy to get out of sync if it changes. All plot code should take the plot height and count from one shared definition.

Right now `ShouldProgressMainFarmTile` calls `RepeatingDayPolicy.IsFrozenPlotTile(tileY, 18, 12, ...)`. `GetFrozenMainFarmPlots` filters entries with `Plot is >= 1 and <= 12`. The same 18 and 12 show up elsewhere too: in the masking scope, the admin commands, arrival point math, doorway loops, the `Installed` array size and home slot loops. If one copy drifts, frozen plots and doorways point at different rows. I'll put `PlotHeight` and `PlotCount` as constants on `MainFarmManager`, which is the type that already owns plot assignment. They have to be `const` and not properties, because the relational pattern `<= MainFarmManager.PlotCount` needs a compile-time constant.

Behavior should not change, since the values stay the same. Lower bounds stay literal: plot 1 for the main farm, 2 for home slots. The usage strings still say "1-12" and "2-12". I'm leaving those text messages alone for now. A test should confirm that tile rows 0–17 map to plot 1 and that plot 12 is still accepted while 13 is rejected.